The IFolderComparisonEvents event provider in Merge70 is hard to read. Its remove handlers for ComparisonComplete, RetestComplete, Close and Closed test a sink helper's delegate with a long condition full of casts. One part of that condition is an expression that is always true. The connection-point setup also casts a value to the type it already has, and the sibling event providers do the same. I want this code simplified so it is easier to review and maintain. Adding and removing handlers must behave exactly as it does now.

Each remove accessor walks m_aEventSinkHelpers. For every helper it checks whether that event's delegate field is non-null and equals the handler being removed. If so, it takes the helper out of the list first and then calls Unadvise with the helper's cookie. The check itself is the problem. It casts the stored delegate to System.Delegate, casts the handler to System.Delegate, and calls Equals with them. It then ANDs that with a boxed true that is unboxed back to bool. The same three lines appear, almost word for word, for ComparisonComplete, RetestComplete, Close and Closed. When setting up the connection, the code also casts tmpConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint.

None of these casts or the extra term changes the result. Equals is virtual, so calling it on the typed field dispatches to the same override as calling it through a System.Delegate reference. Passing the handler directly gives the same argument as first upcasting it to Delegate. Unboxing a boxed true is always true, so the third operand never affects the condition. The out variable passed to FindConnectionPoint is probably already declared as IConnectionPoint, since that is what the ComTypes signature requires. That would make the cast on assignment an identity conversion. I'll confirm the declaration compiles without the cast.

My plan is to cut each condition down to a null check on the field, followed by Equals(handler) on that field. I'm keeping the explicit "== true" and the existing parenthesisation so the shape still matches the surrounding code. The other option is a wider rewrite: either pull the four near-identical loops into a shared helper, or compare with the delegate == operator. A helper would change control flow that the comments describe in detail, including the order of removing before calling Unadvise and the cookie handling. Switching to == brings in a different comparison method. I want a change someone can check by eye, not a refactor.

The edge cases stay as they are. The short-circuit null check remains, so helpers created for the other three events, whose field for this event is null, are still skipped without calling Equals. A null handler still reaches Equals(null), which returns false, so the remove does nothing. A handler that was never added matches nothing. A handler added twice still needs two removes, because each pass removes one helper and the loop logic around it is untouched. The comment about Unadvise throwing after RemoveAt stays accurate, because that ordering does not change.

The same redundant IConnectionPoint cast appears where the three sibling providers initialise their connection point. I'll remove it there too so the providers stay consistent. Each of those files has comments saying m_ConnectionPoint and m_aEventSinkHelpers are set only after FindConnectionPoint returns, and that remains true. I'll leave the GUID byte arrays alone.

A test should fix the current behaviour for each of the four events. It should cover adding and removing one handler, which unadvises exactly once. It should cover adding the same handler twice and removing it twice, with a cookie released on each remove. It should check that removing a null handler, or one never added, does not change the helper list. Finally, it should check that removing a handler for one event leaves a helper registered for another event in place, even when the same delegate instance is used for both.